Registration and login treat usernames inconsistently. " Ana " with surrounding spaces gets past the duplicate check for an existing "ana". Accented names such as "Núñez" may not match when typed as "NÚÑEZ". Student creation also accepts "A001 " when "A001" already exists. Lookups should ignore surrounding whitespace and letter case so duplicate accounts and records can't slip in.

Right now LoginAsync and RegisterAsync pass the raw username straight to GetByUsernameAsync. Registering "ANA" already fails when "ana" exists, so some case folding happens somewhere. Whitespace is not handled, though, so " Ana " is not found as existing. The folding is also probably ASCII-only, which would let "NÚÑEZ" miss "Núñez". I plan to normalize in the service with Trim().ToLowerInvariant() before both lookups. That fixes both paths without depending on the repository's collation. I still need to check that usernames are stored in the same lowercased, trimmed form, or the login lookup won't match what registration saved. StudentService has the same gap. CreateAsync rejects blank matrículas but checks MatriculaExistsAsync with the untrimmed value, so I'll trim it there too. Whether the stored matrícula is trimmed also needs a look.

The tests should pin several outcomes. Registering " Ana " must return exactly "El nombre de usuario ya existe.". "Núñez" must register, and logging in as "NÚÑEZ" must then succeed. CreateAsync("A001 ") must fail as a duplicate.